Converting DSIO settings to PSIO crashes with a DivideByZeroException when the number of data lines comes out as zero. This happens with 16 channels on multiple lines, or when SingleDataLine is missing. The conversion should finish without throwing in these cases.

The method gets numChannels from GetNumberOfChannels and numDataLines from GetNumDataLines. It writes NumDataLines into psioVars, then, when the data-lines node exists, writes numChannels / numDataLines. The existing comment already says numDataLines stays 0 for 16 channels on multiple lines, and also when SingleDataLine is missing. In those cases the integer division throws. I could guard only the division, but then a NumDataLines of 0 would still be written, which is probably meaningless to PSIO. Returning right after numDataLines is computed leaves both PSIO elements as they are. That seems more honest than writing half the pair.

I also need to reword the comment so it says that neither element is written, and no longer describes a throw. Tests should cover three cases. With 6 channels on 3 lines, the value should still be 2. With 16 channels on multiple lines, the method should return without an exception. With SingleDataLine missing, it should also return without an exception, and in both of those cases the PSIO nodes should be left unchanged.